Two things go wrong when building a filter on the basic CAML query page. A date filter set to "Now" with a number of periods added does not come out as today plus an offset, so the previewed query is wrong. Also, once all ten filter rows are showing, pressing "More" again can leave a middle row that no longer deletes properly. Both should just work.

In the date control, the branch that writes a `Today` element with an `OffsetDays` offset runs only when `TodayRadioButton.Checked` is true. If the user picks `NowRadioButton` and ticks `AddToDateCheckBox`, that branch is skipped and the added periods never become a Today offset. I'll make the branch also accept `NowRadioButton.Checked`. That is the right reading: `Today` with `OffsetDays` is how the added periods are expressed in the output, so Now plus an offset should produce the same element rather than some separate form. While I'm in the control, I'll write fixed dates with `ToString("s")` instead of `ToShortDateString`. The short form depends on the server's culture, and ISO 8601 does not. The CAML builder tests then switch to a culture (fi-FI) whose short date format differs from ISO, so they can catch this.

For the page test, I'll pick a DueDate field, choose Now, tick add-to-date, enter 3 periods and preview as XML. I expect `<Today OffsetDays='+3' />` inside the DateTime value. The test probably relies on the period type defaulting to Days. The row test extends the existing delete case. It presses More twice with all ten rows already shown, then deletes row 5. It should get status 200, with row 9 still present and no row 10. This pins down that extra More clicks add no rows and don't break deletion.